The slope stability engine no longer builds against the model library. The enumerations it uses have been renamed: critical surface methods, water table types, surface classifications, interface and base force kinds, wall contribution modes and the unit-system identifiers. The engine still refers to the old member names, so the service project fails to compile and slope stability analysis cannot run. The engine should use the model's current names and keep its behaviour: the same checks, the same defaults, the same result filtering and the same plotted force diagrams.

The engine compares and assigns enum members that the model no longer exposes under those names. Among them are CriticalSurfaceMethodTypeEnum.GENERIC, CIRCLE and MESH_GRID, WaterTypeEnum.SAME_WATER_LEVEL and DIFFERENT_WATER_LEVEL, SlopeStabilityCriticalSurfaceClassification.INVALID, ERROR and VALID_CRITICAL_NOT_LAST_ITERATION, the SlopeStabilityCriticalSurfaceForce members TOP_NORMAL, TOP_TANGENTIAL, BASE_ADMISSIBLE and BASE_NORMAL, and UomSystemEnum.SI. Each use is now a compile error. The logic around them is still sound. The task is a mapping from each old name to the member that now carries the same meaning.

I map them by meaning. The generic polyline surface becomes POLYLINE, so a stage set to it is still deactivated and still runs the GoldenSearch guard. The circle becomes CENTER_RADIUS, and the grid of centres becomes ITERATIVE_SEARCH_GRID. The same-water-level case becomes LINEAR and the different-level case becomes TABULAR, so the "inappropriate water table" validation still fires for the same input. The error classification that goes with the FS of 999 becomes NOT_AVAILABLE. INVALID becomes NOT_VALID, which keeps both the golden-search path and the exhaustive path skipping bad trials. The "valid but not converged at the last iteration" case becomes POOR_TOLERANCE. That one name appears in every navigation helper: first, previous, next, min and max FS. I have to change all of them together, or the user stepping through results will skip surfaces that the min/max search accepts. For the forces, the interface normal and tangential become EI and XI, and the base mobilized shear and normal become SM and NP. The plotting code under each case stays the same: count+1 points for interface forces, per-unit-length division by DeltaL for base forces.

I could add compatibility aliases in the model instead, which would leave the engine untouched. But that keeps two vocabularies alive and hides which name is canonical. The wizard services in this same build already move to the new names, M_KN_S_K and LEFT, so the engine should follow them.

The default property builder needs the most care. CriticalSurfaceMethod, ShapeFunctionType and WallContributions are set to fixed members there. I have to confirm in the model that CONSTANT and GEOMETRIC_CONSTRAINT really are the members that replace LINEAR and YES_UPSTREAM, and not different options. A wrong pick here would quietly change the defaults of every new stage. The unit conversion has a similar risk. γw = 10 is meant in metre/kilonewton units, and M_KN_S_K is probably the renamed SI identifier. If it is not, the water heads derived from the filtration curves would shift for every project.

Elsewhere, the wizard services also move to M_KN_S_K. One partial of MainModelService drops its own _project field, probably because another partial now declares it. A stale RoundOptions alias goes away. I still need to search the remaining services and view-models for any old member names, because the build will not pass until all of them are updated. A few comments still mention INVALID. That is harmless, but I should note that the member is now NOT_VALID.

Tests should pin down the following. A fresh default SlopeStabilityAnalysisProperty has CENTER_RADIUS, BISHOP, the expected shape function and the expected wall contribution. A stage with a POLYLINE surface is deactivated. A TABULAR water table produces the validation error. The min/max/next/previous helpers treat VALID and POOR_TOLERANCE as selectable and skip NOT_VALID. Converting 10 from M_KN_S_K into an SI-like project gives 10 unchanged.